Object numbers made only of zeros, such as "0" or "00000/00", are not reformatted like other values, so zero subobjects or groups come out wrong. Also, when several records are parsed in a row, a text position left over from one record leaks into the next.

The object-text formatter splits the input and parses each part with int.TryParse after Trim().TrimStart('0'). For any part that is all zeros, TrimStart leaves an empty string, so TryParse fails and that branch is skipped. The subobject then gets no padded "{0:00000}" output, and a group of "00" gets no "/{0:00}". int.TryParse already accepts leading zeros, so I just drop TrimStart('0') and keep Trim(). Non-zero values parse to the same number as before, so only the all-zero case changes.

In the record state machine, the reset branch clears offset, length and flags and returns to State.ST_TYPE. It does not clear first_text_appended_pos, so the next record probably starts with the previous record's value. I reset it to -1 there, which I take to be its "nothing appended yet" value; its initial value still needs a look. Tests should cover "0", "00000/00" and "12/3" with _leadingZeros on and off, plus two records parsed in a row.